The client code still imports the old CO.ComptaGenerale namespaces for clients and entities (Ecritures, Referentiels), while these assemblies now live under Lanlavik.Compta. The using directives need to reference the renamed namespaces so the project compiles against the renamed libraries.

This file imports six CO.ComptaGenerale namespaces: the client root, Client.Ecritures, Client.Referentiels, and the Entities root with its Ecritures and Referentiels sub-namespaces. It already uses Lanlavik.Windows.Data and Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures.Enumerations, so it sits partly in the new naming scheme already. Once the referenced assemblies declare their types under Lanlavik.Compta.ComptaGenerale, the old imports no longer resolve and the file fails to build. The same rename runs through many sibling files, covering Common, MoteurComptable, Plateforme, and the IP and IW prefixes.

I map each CO. prefix one to one onto Lanlavik.Compta. and keep the sub-namespace paths unchanged. I avoid aliases and global usings so the imports stay explicit and greppable. Other prefixes, such as CFGIP and CO.Res.Unlocalized elsewhere, still need a separate look. A clean build of the whole solution is the real test. It should also confirm that no type name becomes ambiguous between the new client and entity namespaces and the existing Lanlavik.Compta.ComptaGenerale.ComptaGenerale namespaces.